Some of the Word automation helper code is hard to read and inconsistent. The argument passed to Word's Quit call has a meaningless one-letter name. The document protection check asks for "Protectiontype" instead of the member's proper "ProtectionType" spelling. Both should read clearly and match Word's object model, as part of a wider naming cleanup.

The quit helper passes a local object named q, set to -1, to InvokeMember("Quit", wordApplication, …). Its comment says this saves all open documents before the application closes. Renaming it to saveChanges ties the value to Word's Quit parameter it fills, so the next reader doesn't have to decode the comment. I keep the value, the try/catch and isSuccess exactly as they are. The same kind of rename is happening in other files, such as a stack trace variable and a ball-overlap distance, so this fits a broader readability pass.

The protection check calls GetProperty("Protectiontype", wordDoc), casts the result to WdProtectionType and compares it with wdAllowOnlyReading. I change the string to "ProtectionType" to match the real member name. If GetProperty resolves names case-sensitively, the current lookup could fail outright. I still need to check how it binds before calling this a pure cosmetic fix. A test should open a read-only-protected document and confirm the method returns 1.